The camera controller's follow code is hard to read and review. It computes pitch with a bare literal, 57.29578f, in three places. Some locals use an `m_` prefix that makes them look like member fields. Other locals and casts only copy a value once. Profiler calls wrap `RenraVelProfiler.Instance` and `gameObject` in parentheses they don't need. I want this cleaned up so the pitch, height and distance logic reads plainly. Camera behaviour must stay exactly the same: pitch, orbit, damping and view-testing results should not change in any frame.

The pitch is computed three times. This happens in the normal `LateUpdate` path, in the method that snaps rotator and position from `currentHeight` and `currentDistance`, and in the view-testing code that uses the per-scale `heights` and `distances`. Each time it is the asin of a height/distance ratio. That ratio is clamped to -1..1, the asin is multiplied by 57.29578f, and the result is clamped to 0.1..175. The literal is radians-to-degrees, but nothing says so. Unity already exposes that conversion as `Mathf.Rad2Deg`, and I believe it has the same float value. Using it names the intent without changing the number. A helper for the whole pitch expression is the obvious alternative. I'm not adding one here, because it would move the formula away from the comment that explains it (height 10 and distance 30 give about 19.5 degrees, and a non-positive distance becomes 0.01).

Several locals only add noise. In `LateUpdate`, `m_height` copies the field `height` and is used once in the very next statement. Reading `height` directly is equivalent, since nothing runs in between. In the explosion branch, `newAngle` holds `(rotatorAngles.y + explosionCurrentRotationSpeed*timeDelta) % 360` and is assigned straight to `rotatorAngles.y`. Folding it in keeps the modulo and the order of operations. The `(float)0` target of the left/right rotation Lerp is just `0f`. The parentheses around `RenraVelProfiler.Instance` and `gameObject` in the two `StartCallStopWatch` calls do nothing. They also differ from the plainer form the other camera scripts seem to use, which I'd want to confirm.

The view-testing method is where naming really hurts. `rotatorAngle` is a plain copy of `rotationAngle`, so I'll assign `rotationAngle` to `rotatorAngles.y` directly. `m_height` and `m_distance` are locals, but the prefix reads as member state. That is risky in a class that also has a `rotatorAngle` field and `currentHeight`/`currentDistance` fields. I'll rename them `scaleHeight` and `scaleDistance`, since they come from `heights[(int)camScale]` and `distances[(int)camScale]`. The rename has to cover the asin ratio, the zero-distance guard and the `Vector2.Distance` that places the camera's local z.

Edge cases are what I must not disturb. The `currentDistance > 0 ? currentDistance : 0.01f` guard stays, and so does the same guard on `scaleDistance`. The -1..1 clamp before asin stays, and so does the 0.1..175 clamp after. The pitch keeps its 5-degree target under explosion, and the spin speed still decays by Lerp toward 0. Yaw still comes from `(int)direction` times the scale rotation, or zero when `NoLeftRightRotation` is set. The saved `originalValues` and `origianlValuesCamLocPos` used to restore the rotator stay untouched. I'm leaving the misspelling alone here so this change stays purely cosmetic.

Beyond this file, the sibling camera scripts have similar vague local names, and some build log format arguments through explicit object arrays. They probably deserve the same treatment in the same pass, but each needs its own check that only names change. I don't need to update any callers, because no public signature in this class changes.

A test should pin down that the refactor is behaviour-neutral. For fixed heights and distances, the computed pitch should match the old literal-based value. That includes the 10/30 case near 19.5 degrees, a zero distance, and a ratio above 1 that clamps to 1 and gives 90 degrees. The view-testing path should leave the rotator angles and local position unchanged after a test, and should produce the same local z as before for each `CameraScale`. A short explosion sequence should show the same yaw wrap modulo 360.